The Word ribbon code no longer matches the shared office-globals API it calls, so the add-in does not build. The error-severity levels have been folded into a single critical level. The Word app-type value has a new spelling. The update-submission call takes an extra argument. The list-loading call now hands its results back as outputs rather than in-out parameters. The ribbon's save, company-change, list-loading and error-logging paths need to use the current API so the add-in compiles again, while keeping its behaviour for users the same.

This ribbon class talks to AppGlobals.officeGlobals for nearly everything: submitting updates on save, checking authentication when the company changes, fetching lists, and logging failures. Each catch block logs through Logger with OfficeGlobals.ErrorType.HIGH_PRIORITY_ERROR. The company-change handler calls CheckAuthentication with OfficeGlobals.OfficeAppType.WORD. btnSave_Click calls SubmitUpdate with only the active document. LoadLists passes TheList and Questionnaire to GetLists by ref. None of these forms line up with the shared globals any more, so this file is part of why the add-in fails to compile.

The fix is to move each call site to the current shape and leave the control flow alone. HIGH_PRIORITY_ERROR becomes ErrorType.CriticalError in ddlSubmit_Click, ddlCompany_SelectionChanged, LoadLists and GetAndBindLists. The sibling ribbon files move their ErrorType.Error and ErrorType.Critical calls to CriticalError as well, so every ribbon error now logs at one level. I could have mapped each old level to whatever seemed closest, but a single level is the consistent choice. I still need to check that Logger treats CriticalError the way it treated HIGH_PRIORITY_ERROR, for example in whether it notifies or reports anything beyond the log. The display and report flags passed alongside it stay exactly as they are.

OfficeAppType.WORD becomes OfficeAppType.Word, which is a pure rename. SubmitUpdate now needs a second argument, and I pass 0. I should confirm in the globals what that parameter means and that 0 is the neutral value, probably meaning no special mode. The plan is that a plain Save submits the document as it did before. The rest of btnSave_Click is unchanged: it reads GalteniaAllSigned and HasAutoSign and then calls LoadRibbonButtons.

GetLists switching from ref to out matches GetDraftingNote in another file, which also moves from ref sdis to out sdis. With out, the callee has to assign both values on every path. The caller's existing null initialisation of Questionnaire, and probably of TheList, becomes redundant but does no harm, so I leave it. If GetLists returns false, the method still sets the loading text to OfficeGlobals.ListErrorText on mnuLists and mnuListsTabs and returns. That makes whatever the callee assigned on failure irrelevant to this path. The catch path also still sets the error text after logging.

The sibling files in the same namespace also change. One switches the gallery save to SearchURLMode.Save with DialogAction.SearchSave and drops a now-unused using for the word template service. Another drops a redundant this. before OpenSearchExplorer. Other call sites across the project that use the old enum names or the old ref signatures probably need the same treatment. A full build is the quickest way to find them.

Most of the checking here is the compiler, since these are signature updates. Beyond a clean build, a test or manual check should confirm four things. Save still submits and refreshes the ribbon buttons according to the signed and auto-sign properties. Changing company resets AuthenticationTried and re-runs authentication for Word. A failing GetLists leaves both list menus showing the error text rather than the loading text. Forcing an exception in one of these handlers writes a log entry at the critical level with the same method name string as before.